The `ServiceAuthenticationType` members are being renamed to describe deployments by what customers see: Windows and Office 365. Code that switches on them has to follow, or it won't compile. The strings these extension methods produce must stay exactly the same, so data contracts and identity-provider names keep working.

Right now `ToDataMemberString` and `ToIdentityProvider` switch on `ServiceAuthenticationType.AzureActiveDirectory` and `ServiceAuthenticationType.ActiveDirectory`. Elsewhere the same enum is matched as `AD` and `MSGraph`, so the naming is already inconsistent. The enum is moving to `Windows` and `Office365`, which means every case label using the old names has to change.

The obvious trap is renaming the returned strings along with the labels. I won't do that. "AzureActiveDirectory" and "ActiveDirectory" are probably persisted or serialized values, and "aad" and "Windows" are scheme names. "aad" is the provider that external challenges expect. So `Office365` maps to "AzureActiveDirectory" and "aad", and `Windows` maps to "ActiveDirectory" and "Windows". `Jet` is unchanged. The searcher and claims-resolver factories and the configuration check need the same label swap. Any remaining references to the old names still need a look. A test should check that every enum value still maps to the same strings as before.